On several activities, the subscribe-error dialog is stored in the same app-level slot as the offline retry dialog. Whichever was created last is the one that gets dismissed. Tapping OK on the error dialog can act on the wrong dialog, and the wrong one can stay on screen. The retry dialog is only hidden, never dismissed. Each dialog should close reliably on its own.

Right now, OnCreateDialog stores the subscribe-error dialog in _app.OfflineRetryDialog, the slot the offline retry dialog also uses. OnSubscribeErrorOk then calls _app.OfflineRetryDialog.Dismiss(). So if the retry dialog was created after the error dialog, OK dismisses the retry dialog and the error dialog stays up. The reverse mix-up hits OnOfflineRetry. On top of that, OnOfflineRetry calls dlg.Hide(), which leaves the dialog alive and attached to the window instead of releasing it.

I'll give the error dialog its own activity field, _subscribeError, next to _offlineQuit. OnSubscribeErrorOk will dismiss that field, and I'll switch dlg.Hide() to dlg.Dismiss(). The retry dialog stays on _app because OnOfflineRetry reaches it there. Only the error dialog moves. The same pattern repeats in sibling activities, and a few other places hide progress dialogs, so those need the same fix. A test should show both dialogs in either order and check that OK closes only the error dialog.